Four settings dialogs (Çizim Özellikleri, Etiket Yapısı, Barkod Özellikleri, Yazıcı Özellikleri) each hand-write the same block: OK/İptal button placement, accept/cancel wiring, fixed-dialog border, centering and title. Keeping them consistent means editing every copy. The dialogs should share one definition of this layout while looking and behaving the same.

Right now every settings form's initialization does the same steps. It places the confirm button at x 144 and İptal at x 225 on one row. It gives İptal the Cancel result and adds both buttons. It sets AcceptButton and CancelButton, and sets ClientSize to width 315 with height 35 more than the button row. It makes the border FixedDialog, turns off maximize and minimize, centers on the parent, and sets the title. Only three things vary: the row height (155 or 210), the title, and which confirm button is used. frmYazicilar uses btnKaydet instead of btnTamam.

I'll add a static helper next to SatirEkle in the UI class. It takes the form, both buttons, the y value and the title, and derives the height as y + 35. That keeps the sizes at 190 and 245. Each form keeps its own confirm text ("Tamam" or "Kaydet") and its Click handler, because those differ between forms. The helper sets the "İptal" text itself. The forms' leftover Name assignments stay where they are. A check should confirm the same sizes, positions, Enter/Esc behaviour and titles as before.